The domain-model tests overlap and are spread thin. Each file carries its own small checks and helpers. I want a leaner suite in which each behaviour, such as short-name validation or the load/save round trip, is checked once, in the place where it belongs.

This file ends with a theory, ShortNameFollowsTheIdentifierRule. It loads the shared Packages fixture and picks the single ISwSystemconstantValueSet. It then calls ShortName.TrySet with "Renamed_2", "2Renamed", "Re-named" and the empty string. It asserts IsValid and that AUTOSARPathName becomes "/Vars/" plus the name, or stays "/Vars/Values" when the name is rejected. That is a check of generic Referrable short-name behaviour, not of this file's subject. It also ties this file's fixture to a value set only so the rename has something to act on. The load/save test is being widened to load a SW-SYSTEMCONSTANT-VALUE-SET and resolve its BASE-relative reference, so value sets get exercised there.

I am dropping the theory here rather than reshaping it. Before I do, I still need to check that the identifier rule and the unchanged path on rejection are covered somewhere else. Any new home should keep the same edge cases: the underscore, a leading digit, the hyphen and the empty name. I also need to look at whether the usings and the fixture in this file still need the value set once the theory is gone.